Several MonoBehaviours reach shared managers through the verbose `Singleton<TemplateManager>.instance` form, or fully qualify Unity calls they inherit. This clutters otherwise simple theme code. The flame theming and skin display code should read plainly, with no change in behaviour.

Right now `ThemedFlame` gets the level theme from `LevelProgressionManager.Instance`. It then checks `Singleton<TemplateManager>.instance` for null and reads `ThemesConfig` from that same generic access. From the config it gets the theme data and applies the flames tint, plus the material when one exists. If there is no template manager, the sprite keeps its authored colour and material. I plan to write `TemplateManager.instance` in both places. This probably works because `TemplateManager` derives from `Singleton<TemplateManager>`, so the static `instance` is visible through the derived type. I still need to check that inheritance, because the call only compiles if it holds. The null check and the order of calls stay the same, so a scene without a template manager still skips theming.

I am not adding a new accessor or wrapper; the existing static is enough. `ThemedFlameUI` and `ThemedFlamePS` share the identical pattern and change the same way. In `SkinsDisplayer`, `InventoryManager` accesses become the short form too, and `UnityEngine.Object.FindObjectOfType` becomes the inherited `FindObjectOfType`. A test should confirm that tint and material still apply when a template manager exists, and are left untouched when it does not.